In TrainingCampUIItem, the result of the CanStudy check is held in local variables named `flag`. The name says nothing about what the boolean means. We want these locals renamed so the code reads as intent: whether the player can study the skill. Behaviour must not change.

This belongs to a wider cleanup of vague local names in the UI scripts.

CanStudy(skillId, level) is used in two places. In showLearnBtn, when selectedItem is not null, its result goes into a local `flag` and is passed to infoPanel.EnableButton(1, flag). In the item refresh path, its result goes into another `flag` that chooses between GrayCtr.StopGray and GrayCtr.StartGray on the gameObject. In both places a reader has to look back at the assignment to learn what `flag` means.

I am renaming both locals to `canStudy`, which matches the method that fills them and reads naturally in `if (canStudy)`. I am keeping the variables rather than inlining the CanStudy calls, because the named value documents the condition. The two locals are in separate methods, so there is no shadowing or collision. Nothing else touches them, and the cost lookup with SetButtonCost and the gray logic stay exactly as they are. Since this is a pure rename, no new test is needed. A quick check that the learn button still enables and items still gray out as before is enough.